Loading a vehicle library file that contains no vehicles currently wipes out the vehicles already in the live load list, because the caller assigns the result back to the list. An empty or unreadable library should leave the existing vehicle list untouched.

AddLibraryToVehicleList starts TempList as a fresh, empty Collection. Each vehicle read from the library goes to AppendVehicleWithCheck against the current VehicleList, and only the collection from the last call is returned. When the file yields no vehicles, the loop never runs, so the function returns that empty collection. According to the summary, the caller assigns the return value to VehicleList, so the user's existing vehicles disappear.

The smallest fix is to seed TempList with frm_01_MainAppForm.TheCulvert.VehicleList, so the zero-iteration path returns the current list unchanged. I prefer this to adding a count check in the caller because the caller stays correct as written. The summary comment needs updating to match. Since TempList now refers to the live collection rather than a copy, I still need to check that nothing later in the function adds to or removes from TempList directly. A test should load an empty library over a populated list and confirm the list's contents are unchanged.